On Android the ad rotation skips networks that should be serving ads. AdMob's main-menu ad, Facebook's interstitial and AdColony's rewarded video all act as if they have nothing loaded. As a result the game falls through to lower-priority networks: Chartboost for interstitials and Unity for video. The networks appear to be set up only for the iOS side, and their Android units, placements and zones are never used. Each network should serve its Android inventory at its configured priority, so the highest-priority network with an ad actually shows it.

The ad tests currently encode the broken behaviour as expected. After the load-complete ad, the main-menu check asserts that AdMob and Facebook have no main-menu ad, so priority 3 (Chartboost) is selected and shown. The fallthrough test runs on an iPhone host and releases "admob-loadcomplete-ios". It then expects priority 1 never to be selected and Chartboost to show. The video test expects priority 2 (Unity) and "ShowUnityVid", because AdColony at priority 1 has no video. All three outcomes come from the same cause: the Android identifiers for these networks are not being used, so those networks report nothing loaded on Android.

I want the Android units, placements and zones to be used when running on Android. The game-side fix is probably in how each network's identifier is chosen per platform, and that code still needs a look. I could change only the network configuration and leave the tests loose, but the tests are the spec here. They should say outright which network wins on Android, not that "something eventually shows".

For the main menu, I expect "Show Main Ad AdMob" to come before "Main Menu Done: AdMob". I compare against the last occurrence of the done message (FindLastIndex) and not the first. The done line may be logged more than once, and the show has to precede the final close. The existing checks stay as they are: the priority-1 AdMob load ad, the input blocker being up while the ad is active, and no ad active at the end.

The fallthrough test has to move to Android. Releasing an "-ios" unit on an Android host would do nothing. The unit that actually loads there is "admob-loadcomplete-google", so that is the one to drop when the MainMenu scene builds. With AdMob gone, Facebook's Android placement is now available, so the fallthrough should stop at priority 2 and not reach 3. I pin this tightly: the first "Static Ad Priority" log line must be exactly "Static Ad Priority 2 Selected: Facebook". That rules out an earlier priority-1 selection and also a skip to Chartboost. The show must also precede "Load Complete Done: Facebook", and no ad may be active at the end. The run length of 500 frames stays, since the comment puts the load-complete ad at about frame 435.

For the video, priority 1 (AdColony, through its Android zone) should be selected and "ShowAdColonyVid" should appear. The reward assertions don't depend on which network plays, so I leave them alone. They cover 25 coins, one PrizeCard and the VidTimer cooldown of VidTimerMins ahead. Other suites that boot Android hosts may also need their expectations revisited if they relied on the old fallthrough.